Several document endpoints, including the re-upload controller's download action, can be called without signing in and return a file to anyone who knows its id. A document should only be served to a signed-in user who has content-view rights on the folder that holds it. Otherwise folder permissions mean nothing for downloads. The upload callback still needs to work for clients that send their own code and user id.

Today ReUploadDocument2Controller is marked AllowAnonymous at class level. Its Get(long other) goes straight to GetFileByName and streams the file, with no check of who is asking. The Post action is different. Its summary says it verifies user rights itself from comDocumentVersionId, code and userSid. So I flip the class to Authorize and put AllowAnonymous back on Post alone, rather than keeping the class open and guarding only Get. That way any action added later is closed by default. Post's own check probably still needs a look, but I leave it as it is.

In Get, I look up the document's ComFolderId with a no-tracking query, selected as nullable. An unknown id then skips the permission check and still ends in the existing not-found handling. If a folder exists, I ask ComFolderQueryHelper.GetAllowedOperations for the current user. When ContentView is missing, I throw the usual permission exception. The same ContentView check goes into the sibling download controllers.

Tests should cover four cases:
- an anonymous call to Get is rejected
- a signed-in user without ContentView gets the permission error
- a user who has ContentView receives the file
- an unknown id still takes the not-found path, and an anonymous Post keeps working